Dates typed whole into an empty date field, for example "15.03.2017" entered straight after the error list focuses the field without a click, are not reliably taken and saved. They should be. An impossible date such as 31.02.2017 should not be saved. Users type dates this way, and losing them silently corrupts returns.

The period-start test for a 2016 return opens the document list and presses Nov. It then clicks the start date picker at half its height and 30 pixels from its right edge, which is the year part. It types only "2006" and asserts that the picker's Value has year 2006. That relies on the click choosing the year segment and the keystrokes filling only that segment. Once the date fields read typed input as a whole date from day to year, four digits alone would probably land in the day and month positions. The assertion would then fail, or pass for the wrong reason.

So I make the test behave the way a user now enters a date: type "01.01.2006" in full. I keep the click and the year assertion, so it still checks that the start really becomes 2006.

The new behaviour itself needs its own test. It should enter dates by focusing the field without a click and typing each date whole. It should check that 15.03.2017 is saved as 2017-03-15T00:00:00 and that 31.02.2017 is saved as nil. The other date-entry tests still need a look in case they depend on segment-wise typing.